The GUI code is full of redundant casts: values that are already UnitInfo, or fields that already hold the right type, get cast again to the same type. This clutter makes the conditions and event-log calls harder to read and maintain. It should go, with no change in behaviour.

In this method the `unit` parameter is assigned to `unitInfo` through an explicit (UnitInfo) cast. The flags check on `QCOM_UnitInfoArray[i]` also wraps the element in the same cast. The other handlers do the same, sometimes several times in a single handler. Since `QCOM_UnitInfoArray[unitNumber]` is assigned directly to a UnitInfo local elsewhere without a cast, the array elements are probably already typed as UnitInfo. That makes the casts redundant noise, and likely holdovers from an untyped-array style.

I drop the casts and keep every comparison exactly as it is: the bound `i<=20`, the null check before access, and the `flags & 0x00000001` test. Short-circuit ordering is unchanged. I need to confirm that `unit` itself is declared as UnitInfo, or the assignment won't compile. The same cleanup applies to the other GUI files. The check to pin down is simply that the project builds and the group-box and reset paths behave exactly as before.